In the StateSyncPhoton test scene, the synced cube only exists because the scene setup spawns it with TrollNetwork.Instantiate once a room exists. No game script does that. In the real game the cube is a scene object that shareObjectControl is told to take control of. The network tests should run against that real arrangement, not a spawned clone.

Right now the StateSyncPhoton builder adds shareObjectControl to "Troll PhotonView" without naming any target object. When PhotonNetwork.room is non-null, it also calls TrollNetwork.Instantiate on the cube asset. So the tests look up "Cube StateSync Photon 1(Clone)" and assume the object shareObjectControl drives is that clone. That hides how the game really binds the cube. I'll put a plain "Cube StateSync Photon 1" object with a PhotonView in the scene and set SSPhoton_object to that name. I'll stop instantiating in the builder, but keep the asset with its PhotonView so tests can still call TrollNetwork.Instantiate themselves.

The tests need to follow. The "Take the control" test should find the scene cube by its plain name. In the viewID test, the cube the test instantiates is a separate clone. The sendSetObjectViewID_Photon RPC probably targets the object named by SSPhoton_object, so the assertion should read the viewID from the scene cube. Destroying the clone should still leave no "(Clone)" object behind.